The test helpers build SQL by pasting values into query strings, e.g. `WHERE Symbol = '" + x + "'`. That breaks on quotes and is a bad example to copy. Test queries should pass their values as parameters, so they match across the suite.

In this calendar test, the check on KalendarzeWzorce loops over the symbols "PN-PT", "WLASNY" and "ZMIANY". For each one it builds a SELECT by concatenating the symbol between single quotes and calls baza.Wartosc. The values are fixed literals today, so nothing fails. Still, the pattern is fragile: any symbol containing an apostrophe would break the statement. The same style is being replaced across the other test files. There, ids, a dictionary type and an INSERT value now go through the positional @p0 placeholder, with the value passed after the SQL text to baza.Wartosc or Serwer.Wykonaj.

I do the same here. The symbol moves out of the string and into the @p0 argument. The expected "PN-PT|1|1;WLASNY|;ZMIANY|0|1" result should not change. That makes the existing assertion the pin: the lookup must still find each row by symbol. The row for WLASNY, whose ISNULL yields an empty tail, must still come back the same way.